Two store bugs need fixing, each with a regression test. First, in the app info popup, opening the comments tab a second time appears to add the same comments again. An app with two comments then looks like it has more, and paging down moves to a page that should not exist. The comments should appear once however often the tab is tapped. Second, a search keyword containing a space is not carried correctly in the search request. A search such as "vr show" should return results and show the full keyword in the result bar.

The app info test already opens the popup for app 5 and checks the detail button label. I want to extend it to cover the comments tab. Each tap of CommentButton starts a comment request. My reading is that each completed response probably gets appended to the comment list held by AppInfoWindow rather than replacing it. So a second tap would duplicate the two entries, and PageDown would advance CurrentCommentatorIndex past 0 even though two comments fit on one page. The fix belongs in the window's comment handling, which I still need to check. Replacing the list on each load seems cleaner than guarding against a second tap, because a reload should stay possible.

The test pins down the outcome, not the mechanism. It taps the comments tab twice, waiting each time until _commentDataReq reports completed so the second response has really arrived. Then it taps PageDown and expects CurrentCommentatorIndex to still be 0. Both _commentDataReq and CurrentCommentatorIndex are non-public, so the test reads them by reflection through a small helper. That is brittle against renames, but it is the only way to observe the index without adding test hooks.

For search, the existing test types "vr" and presses Enter. I want it to type "vr", press the keyboard's Space key, type "show", then press Enter. A raw space in the query probably breaks the request or fails to match what the test server expects. So the keyword needs to be URL-encoded where the search request is built, which I still need to look at.

The displayed keyword must keep its real space: the information bar should read the quoted "vr show", then the count of 4, then localized string 51449. The four results "VR 1" to "VR 4" should still come back. I also need to make sure the stubbed search endpoint in the test setup answers the encoded form of the keyword, and adjust it if it only knows the old single-word query.